The Form 941 report (with the payment voucher and Schedule B) does not come out as a usable form. Its controls are created and named, but nothing places them on the scanned page images, so the printed form is not filled in properly. I want each field to print on its box across the four letter-size pages: employer ID digits, name and address, the quarter checkboxes, Part 1 and Part 2 amounts, signer and preparer details, the voucher, and Schedule B's daily liabilities. Dollar amounts should be right-aligned beside a separate cents box. The demo version should print a clear "not for filing" mark.

In InitializeComponent the report creates its labels and picture boxes and sets their names, for example xrLabel_Preparer_Phone, xrLabel_Preparer_ZipCode and xrLabel_Preparer_State. It then adds the Detail band and sets zero margins. As far as I can tell, nothing gives these controls a location or size. The four page images are not stretched to the page, and the demo labels have no text or styling. The data side is being filled in now, with FillFields computing wages, tax and adjustments, so the report has to put those values somewhere sensible.

Each page image is 850 by 1100, stacked at y = 0, 1100, 2200 and 3300, with StretchImage sizing so the scan fills its page. Every field is placed in absolute report coordinates on top of those images. With the margins already at zero, those coordinates line up with the scans. I don't want a Location/Size pair written out for each of well over a hundred controls, so I'm adding a small Place helper that sets both at once. Almost every amount on the 941 is a dollars box followed by a cents box. A second helper, PlaceAmount, handles that pair: it places the whole part 100 wide and right-aligned, and the fraction 26 wide, starting 104 to the right on the same line. This keeps every amount on the form consistent and makes a spacing change a one-line edit.

Schedule B has 31 day slots for each of three months, each with a whole and a fraction label. That is 186 controls with a regular layout. Listing them by hand is the pattern the rest of the method follows, but it would be long and easy to get wrong. Instead I loop over month and day, build the field name ("xrLabel_ScheduleB_Month" + m + "_Day" + d plus "_Whole" or "_Fraction"), and look it up by reflection. The slots are laid out as columns of eight: x steps by 150 every eight days, y steps by 25 within a column, and each month block is 260 lower than the one before. The cost is that a renamed or missing field only fails at runtime. Also, GetType().GetField with no binding flags finds only public fields. If the designer fields are private, that lookup needs a look before I rely on it.

Some placements need care. The Quarter1 voucher checkbox and xrPictureBox_Voucher_SelectQuarter_2009 share the spot at (60, 3000). That is probably fine, since which one shows is likely decided elsewhere by year, but I should confirm it. Short months still have labels for days 29 to 31, and those just stay empty. The two IRS three-letter labels sit on pages 1 and 2. The field name xrLabel_Part1_TaxableMedicareFraction has no underscore before Fraction, unlike the others, so the call has to use the exact name.

The demo labels on each page get the same treatment in one loop: a 24-point bold Arial font, gray text, and "DEMO VERSION - NOT FOR FILING". Whether they show at all is probably decided by code outside InitializeComponent, which I'm leaving alone.

For testing, a check should build the report and confirm that every Schedule B day lookup resolves to a non-null label. It should also confirm that amount pairs sit side by side with the whole part right-aligned, and that each page image spans 850 by 1100 at its offset. A preview with known values should show the EIN digits, the quarter check and a few Part 1 amounts landing in their boxes on the scan.